The analytics configuration editor has three related bugs. First, when an element carries an explicit transformation, its translation offsets come out swapped, so shapes are drawn shifted along the wrong axis. Second, a polyline configuration loaded from the device is treated as a closed polygon, so it is shown and edited as a polygon rather than a line. Third, when the user is asked about unsaved analytics changes and answers No while no configuration is selected, the settings get saved anyway. Declining should never save, and elements and shapes should load with the correct position and type.

Two blocks in this control read an item's Transformation when it is present. Both copy Scale.X into Sx and Scale.Y into Sy correctly, but they assign Translate.Y to Tx and Translate.X to Ty. Any shape with a non-zero translation is therefore offset along the wrong axis. The fix is to pair X with Tx and Y with Ty in both places. The two blocks are near duplicates, so it would be tempting to fold them into a shared helper, but I'll keep this fix small and correct each one where it is. In the XML parsing switch, the "PolylineArrayConfiguration" case sets ObjectType to ObjectTypeEn.Polygon. It should be ObjectTypeEn.Polyline. Code that reads ObjectType probably decides whether the shape is closed, so this change most likely affects rendering and save-back as well. It still needs a check that Polyline is handled wherever Polygon is today.

The unsaved-changes prompt currently enters its "discard" branch only when the result is not Yes and m_selectedSettings.Config is non-null. When Config is null, a No answer falls through to the save path, and the comment even documents that. The condition should depend only on the user's answer. Inside the branch, SetValueChanged(false) should always run, and element flags should be cleared only when a config exists. Iterating over the element items, or an empty list when there is no config, keeps this to one loop and avoids a null dereference. I should confirm that List<ElementItem> is reachable through the existing usings.

Tests should cover the following. A transformation with distinct X and Y translations produces matching Tx and Ty in both code paths. A PolylineArrayConfiguration node yields ObjectType Polyline. Answering No with a null Config returns without saving and clears the changed flag. Answering No with a config also resets every element's Changed flag.